The command handler that returns a bone's world transform uses opaque local names such as selected2, transformComponent2 and transformComponent3. Readers have to trace each one to learn what it holds. Renaming them would make the two branches readable without changing behavior.

In the first branch, the handler gets an entity from validActor.humanoidComponent.GetBoneEntity(input.boneAttachedIndex). It then takes that entity's transform and puts its position and rotation into response.parameters. The other branch reads activeActor.newton.component.humanoidComponent.hip.entity.transform and returns the hip's position and rotation, not the requested bone's. Both branches work, but the numbered names hide that difference. A reader could easily assume both return the same thing. I will rename them boneEntity, boneTransform and hipTransform so each name says what it holds, and the hip case stands out next to the existing comment.

This is only a local rename. I will not change what either branch returns, including the hip behavior. That deserves a separate look and should not be mixed into a cleanup. No other code refers to these locals, so nothing else needs updating. I am doing the same kind of renaming in a few sibling files at the same time. A test should confirm that both branches still place position then rotation in response.parameters, and that the values match the bone and the hip respectively.